Two bugs in docking panels in the workspace layout. Sometimes, after a panel is dragged out of its leaf, the drop target has left the tree, and the panel is lost or added to a detached node. Also, when a split has zero size, its ratio snaps to a guide it should not snap to. Docking should always land in the live layout.

In the docking routine, Detach removes the panel from its current leaf. If that empties the leaf, its parent takes on the sibling's content. The code then tries to heal `target` by looking it up again through its first panel, and falls back to the old `target` when that fails. That fallback breaks when the target's own node is the one that folds away, or when it has no panels to look up. `target` then points at a node that is no longer in the tree. A Center drop or a split would then change an orphan, and the panel would vanish.

My fix is to record the parent of the panel's original leaf before Detach, using ParentOf. That parent is the node that takes on the folded content. If `target` is still not in `tab.Layout.Leaves()` after healing, I use that parent instead. I probably rely on the parent staying in the tree. If the original leaf was the root, the parent is null and nothing changes.

Separately, SnapRatio multiplies the distance to each guide by `size`. With a size of zero that product is always zero, which is within `snapPixels`, so the ratio snaps to the first guide, 1/3. Guarding with `size > 0` makes it fall through to the clamp between 0.1 and 0.9.

Tests should cover three things. First, dock a lone panel against a target whose leaf collapses during Detach, and assert the panel ends up in a reachable leaf. Second, assert that SnapRatio with a size of 0 returns the clamped ratio and not 1/3. Third, check that a normal split still snaps within the 10-pixel default.